The CANopen PDO configuration panel in the device parameter dialogs cannot show its transfer-mode choices, because the dialogs' resource class has no localized labels for them. We need labels for synchronous acyclic and cyclic transfer, event-driven transfer (manufacturer-specific and device-profile), and RTR-only transfer (synchronous and event-driven), so the panel builds and users can pick a mode.

The resource class for the parameter dialogs exposes each resource as a static property that asks `ResourceManager` for it under `resourceCulture`. Bitmaps such as `stop_ramp2_300x225` work this way, and strings probably do too. The PDO configuration panel probably references transfer-mode labels through this class, and none exist, so those references cannot resolve. I could have the panel call `ResourceManager.GetString` with literal keys. That would break the class's convention of typed accessors and would hide a missing or mistyped key until runtime. So I'll add six string properties in the existing pattern, each returning the value for the key of the same name.

The first key is spelled "Synchonous", unlike its sibling "Synchronous". That looks unintended, but the property name must match whatever the panel uses and whatever key the .resx holds. I'll keep the spelling consistent across all three and won't quietly correct it in one place only. The .resx still needs a look. If an entry is missing, `GetString` gives null and the panel shows an empty item. A test should check that each of the six properties returns a non-empty string under the default culture.